The change-callback for the FlipX attached property in FlipControl is named PropertyChangedCallback. That is the same as the WPF delegate type, so it is easy to misread and hard to search for. It should get a name that says which property it handles, with no change in behavior.

FlipX is registered as an attached property through DependencyProperty.RegisterAttached. Its metadata is a UIPropertyMetadata with a default of false and a static handler called PropertyChangedCallback. The handler checks whether the DependencyObject is a FlipControl and, if so, calls FlipChanged; any other element is ignored. The method name is the same as the framework's PropertyChangedCallback delegate type. At the registration site it reads as if the delegate type were being passed, and a search for the name returns framework hits too. I'm renaming it OnFlipXChanged, which follows the usual On<Property>Changed pattern and ties it to FlipX.

The method is private, so only the registration and the declaration need updating. The body stays as it is, and so do the signature, the default value and the doc comment. I should still search the project for any other use of the old name, such as reflection or a string. A test only needs to confirm that setting FlipX on a FlipControl subclass still reaches its FlipChanged override, and that setting it on another element does nothing.